Setting Enabled on a GFButton only records a flag: the underlying control never learns the button is disabled, so it may still look and act enabled. Callers also want readable names for an on/off button's plain and switched-on colour schemes.

Right now GFButton declares its own Enabled property without Shadows. It only writes and reads wEnabled and never touches MyBase.Enabled. Whatever the base control does with its own Enabled state, such as ignoring input or drawing greyed, never sees the value a caller sets here. I'll mark the property Shadows so hiding the base member is explicit. The setter keeps wEnabled, since other code in the class probably still reads it, and also forwards the value to MyBase.Enabled. The getter returns MyBase.Enabled, so there is one source of truth. Any direct writes to wEnabled elsewhere need a look, because they would now drift from what the getter reports.

The colour enum has Default at 0 and SkyBlue at 1, and on/off buttons use exactly those two. Rather than add a separate enum, I'll add Normal = 0 and Highlight = 1 as aliases, with a summary comment, so toggle code reads naturally. A test should check that setting Enabled False makes MyBase.Enabled False and that reading it back gives False. It should also check that Normal equals Default and Highlight equals SkyBlue.